Two local names in this helper code are confusing. In GetDirectory, the parameter is called `Path`, which shadows the framework's Path class and breaks the usual parameter casing. In the delete fallback, a stream is called `stream2`, which says nothing about its purpose. Both should get clear, conventional names, with no change in behavior.

GetDirectory takes a string parameter named `Path`. That is PascalCase, and it reads as if it were System.IO.Path. Inside the method, any reference to the static Path class would be ambiguous or would resolve to the string. I'm renaming it to `path` to match normal parameter casing. The body only calls LastIndexOf and Substring on it, so the logic doesn't change. That includes the existing quirk where an input with no "/" makes Substring throw. The doc comment states this, and I'm leaving it as is. Because this is a positional parameter, callers probably don't notice. Any named-argument call sites would still need checking.

In the catch block of the delete routine, `stream2` is the stream that writes a single zero byte to "delete.txt" under `path`. The name `markerStream` says that it creates a marker file. It's a pure rename inside that block. There is no behavior to test beyond confirming the project still builds.